If the test fixture's UI thread fails while creating its window (control creation or handle), the exception is lost: the thread dies unseen under the test host's policy, and setup waits forever on the ready signal. Setup should instead fail promptly with the real error, and it should give up after a bounded wait rather than hang the run.

Right now the fixture starts an STA background thread that builds a Control, forces its handle, sets Ready, and then runs Application.Run. The constructor side calls Ready.Wait() with no limit. If New Control, CreateControl or Handle throws, Ready is never set. The test host's exception policy lets that thread die quietly, so the suite hangs with no hint of the cause.

I'll wrap the window creation in Try/Catch/Finally. The exception goes into a shared local, and Ready is set in Finally so the waiter always wakes. The message loop only starts when creation succeeded. On the caller side I'll bound the wait at 120 seconds, throw a TimeoutException if it runs out, and rethrow a captured failure via ExceptionDispatchInfo so the original stack trace survives instead of being wrapped. That probably needs an Imports for System.Runtime.ExceptionServices. Only then does OnUi(AddressOf Start, 300) run. A test could force control creation to fail and check that setup throws that same exception instead of hanging.